The recurrence enum in ZALRELIN.Device only accepts its own spelling of repeat rules. Code and stored data that use other common names (Daily, Weekly, Monthly, or the ct-prefixed set) cannot map onto it. There is also no value for a rule the existing options do not cover. Both should work.

Today the enum defines one name per rule: None, Never, EveryDay, EveryWorkingDay, EveryWeek, EveryTwoWeeks, EveryMonthWeeks = 5, EveryMonth = 6 and EveryYear = 7. The other vocabularies have no matching names, so I would need conversion tables or string switches at every boundary. Adding them as aliases with the same underlying values is simpler than adding new distinct values. Daily stays equal to EveryDay, existing comparisons and switch statements keep working, and Enum.Parse accepts both spellings. EveryMonthWeeks has no counterpart in either vocabulary, so it gets no alias. Only ctCustom needs a new value, and 8 is the next free number after 7.

Because names now share values, ToString and Enum.GetName may return an alias rather than the original name. Anything that saves names to storage probably needs a look. Switches over the enum also need checking so they handle ctCustom instead of dropping it silently. Tests should check that each alias equals its canonical member, that alias names parse, and that ctCustom differs from every other value.